The receiving test class carries internal job codes (J15, J16, J17, J18) in its summary comment and at the front of its test method names. These labels mean nothing to anyone reading or running the tests, and they clutter the test runner output. The test names and the class description should say plainly what each test checks, with no code prefixes.

Every test method in ReceivingTests starts with a J-number, for example J15_ReceiveAgainstAnOrderAndConfirmIt and J16_SimpleReceiptGetsANewBatchEachTime. The class summary ties J15, J17 and J18 to RF receiving, inbound bills and put-away. The numbers add nothing the descriptive part of each name does not already say, and they go stale if the work they refer to is regrouped. I drop the prefix from each name and reword the summary as "RF receiving, inbound bills and put-away", keeping the W09 warehouse note and the remark about tags. I am not changing the tags passed to helpers such as Order("15a") or Receive("17a", ...). They are seed data that keeps each test's codes apart, not labels, and changing them could make the tests collide on the same codes.

The same prefixes appear in the stock-check and RF pick test classes, so I remove them there in the same pass to keep the naming consistent across the suite. Some names then begin with a method name, such as RfPicking_ or GetExNewTask_, and that is fine. A rename can break any test filter or CI setting that selects tests by the old J-prefixed names, so the build scripts still need a look. No test behaviour changes, so the existing assertions stay as they are. Compiling and running the suite would confirm that the renamed methods are still discovered.